Large jackpot notices in the chat panel sometimes show a wrong, even negative, reward amount. When notify and admin messages appear together, the panel also shows more lines than its limit. Rewards should show in full, and the line limit should hold.

ShowMessengerNotify takes the reward as a long but casts it to int before building the ChatData. Any amount beyond int range wraps. The fix is to pass the long straight through, so the ChatData constructor for notifications must take a long. The constructor assigns it to rewardMoney, so that field probably has to be a long too, and I still need to check every place that reads it. I'd rather widen the type than clamp, because clamping would still show a wrong number.

In the branch that builds content_add_lines from notify, admin and chat messages together, the chat share is maxLengthChat minus only listContentNotify.Count. The admin lines come on top, so the total goes over maxLengthChat. I'll subtract listContentAdmin.Count as well. A test should check two things: a reward above int range is shown unchanged, and with notify and admin entries present the total line count equals maxLengthChat.